Switching, adding, renaming or cloning a profile reloads the whole settings window from saved config. That throws away unapplied edits to window-wide settings such as Mode, Enable profiles and autostart. Profile-list changes also never mark the window as needing Apply. Changing profiles should touch only the profile's own fields. Restoring defaults should also put the user's Windows wheel-lines and pointer-speed values back first.

Right now every profile action goes through LoadUiFromConfig. It sets _loadingUI and rewrites comboBoxMode, checkBoxEnableProfiles, checkBoxAutoStart and comboBoxStartupMode from _cfg.App before it fills in the profile fields. If a user switches to advanced mode, ticks Enable profiles and then adds a profile, those choices snap back to the saved values. The profile panel may then hide. I'll split the per-profile part into its own method that sets _loadingUI itself and leaves the window-wide boxes alone. LoadUiFromConfig keeps its window-wide part and then calls the new method, so a full reload still works as before. The profile-combo handler and ShowProfileChanges switch to the narrower call. ShowProfileChanges also calls MarkPending, because the saved selection isn't in effect until Apply.

Restore Defaults has a similar gap. The fresh config reads its baseline from Windows, so the user's values need to be put back first by calling ApplyGlobalBaseline before the config files are deleted. Tests should check three things. Mode, Enable profiles and the pending label survive adding a profile. The label is visible after a rename. Wheel lines and pointer speed are 3 and 10 both in Windows and in the saved baseline after defaults.